The title screen's guest login button now sits inside a login group under the main panel, not directly under the main panel. Scripted boots and the boot tests still click and expect the old path, so they fail to log in. They should follow the button's current location.

Right now every scripted route to the main menu clicks Anchor/mainPanel/m_GuestLoginBtn. That covers the Game.Boot sequence, the shared Login helper in ShopTests, and the boot test's checks on what is shown after the patch popup and on a second boot. The button has moved under an m_LoginGroup node, so that path no longer matches and the login click probably does nothing. I will insert the new group into the path, between mainPanel and the button, everywhere. Changing only the button's name would not fix it, and matching the button by a loose pattern would hide the next layout change instead of catching it.

The guest login popup's OkBtn stays at Anchor/mainPanel/GuestLoginPopup/OkBtn, so I leave that path alone. The boot test should pin down two things. The full nested path has to show after the first click on a fresh boot and again on a second boot. The patch popup and download dialogs must still not appear there.